Pressing Back in the product library browser selects the earlier tree node, but the file list on the right is not refreshed for that node. After one step back, the Back button also stops working properly, because it no longer points at a location it can find. Going back should show the right contents, or an empty list for the library root, and Back should keep working on later presses.

In the branch that handles a selection made by the Back command, the handler only does bookkeeping. It reads `m_oBackToolStripButton.Tag` with `ToString()`, which throws if the Tag is null. It looks that ID up in `m_oLocationsList`, then sets the Tag to the value found in `m_oLocationsDict` for the previous ID. That value is not an ID. On the next press, `IndexOf` on the ID list probably returns -1, so Back stays disabled. Nothing resets `m_bIsSelectedByBackCommand`, and nothing reloads the list view.

I want this branch to work like a normal selection. I clear the flag first. Then I take the node from `e.NewSelections[0]`. If it is not a `BasePCatTreeNode` or is a `ProductLibraryTreeNode`, I call `ClearItems()`. Otherwise I set `m_ipCurrentEntry` and call `InitializeListView` with the extension for the selected file type from `m_oFileTypeDict`. I read the Tag with `Convert.ToString` so a null Tag gives an empty string instead of throwing, and `IndexOf` then returns -1. From now on the Tag always holds an ID from `m_oLocationsList`, namely the one at `iCurrentIdx`. I still need to check how the list is maintained elsewhere, so that this index really is the previous location. The dictionary lookup into `backLocation` no longer matters. A test should go back twice in a row and check that Back stays enabled and the list view contents are right each time. It should also check that returning to the library root empties the list, and that index 0 leaves Back and Up disabled.